The lag element behaves backwards. Its rate constant is applied with the wrong sign and the blend between last value and input is inverted, so a rate of 0 snaps the output straight to the input. The wanted behaviour is a true first-order lag: with a positive rate, the output decays exponentially from its previous value toward its input, and a zero rate holds the value. Models that use lags currently give wrong answers.

Today the lag update computes Decay as Math.Exp(RateConst.Val * Dx) and sets Val to LastVal times (1 − Decay) plus Input times Decay. At rate 0, Decay is 1, so the output jumps to the input. A positive rate makes Decay grow past 1, which blows up. Existing tests rely on this: this test uses r = 0 and expects y to equal 5 after one unit. Another test uses gk = -1 and expects g to equal 1. The right form is Decay = exp(−k·dx), with Val = LastVal·Decay + Input·(1 − Decay). Rate 0 then holds the value, and a positive rate approaches the input. This is the exact solution for a constant input over the step, so I don't need a numerical integrator.

The tests have to change with it. Here I set r to 2 and expect y to be 5 − 4e^−2 within 1e-6 after going for 1 from an initial value of 1. The lag w without calclag must stay at its initial value of 1. In the other test, gk becomes 1 and g is expected to be 1 − e^−1. The derivative computed after the update is unchanged.